The names in the system parameter persistence code say nothing about what they are for. The backup file path is called `systemParamPath1`, the lock object is just `obj`, and the backup read uses `stream1` and `binFormat1`. Anyone maintaining the load and save logic has to trace each one to learn its role. I want these names to describe their purpose: the backup path, the save lock, and the backup stream and formatter. Behaviour must stay exactly the same, and the on-disk file names must not change.

The class keeps two files side by side: `systemParamPath` points at systemParam.dat, and `systemParamPath1` points at systemParam1.dat. In the read path, a successful load deletes any existing backup and copies the main file over it. If the main file fails to load, the code falls back to deserializing the backup, or keeps the defaults if the backup is missing. `Save_PreferenceData` wraps its work in `lock (obj)`. The read path does not take that lock, and an existing comment already says so. The generic names hide which file is the backup and what the lock guards.

I am renaming only: `systemParamPath1` becomes `systemParamBackupPath`, `obj` becomes `saveLock`, and the locals in the fallback branch become `backupStream` and `backupFormat`. The string value of the backup path stays "systemParam1.dat". Renaming the file on disk would strand existing backups on deployed machines, so it is out of scope. I am also not touching the lock placement, the delete-then-copy sequence, or the `Sleep(1)`. Folding a behaviour change into a rename would make both harder to review.

Both fields are `static` with no access modifier, so they are private to this class. That means there should be no references elsewhere, though I will still search the project to confirm before building. Every use inside the class has to be updated together: the Exists/Delete/Copy calls, the fallback branch, and the lock statement. A compile catches any I miss. For tests, a round trip should still create systemParam1.dat after a good load. A corrupted main file should still fall back to the backup's contents.